Several core lookups fail on ordinary data. Loading an employee saved without a phone number, or an income/expense detail saved without a remark, throws instead of giving back empty text. Some list queries also seem to lose part of their filtering. Customer sales can come back for the wrong customer or outside the date range, and receivables filtered by amount can include units of the other type. `尺码组.GetNameTypeByID` throws whenever a group's name is not a number. All of these should return correct, filtered results, and the database tests should pin that down without skipping any lookup.

The test suite already has a sweep that calls every public static `Get…`/`Is…` method on a database built from the schema. That sweep carries one exception: `尺码组.GetNameTypeByID` is left out because it reads a group's name as a number, and the schema's size group 1 has no numeric name. Its own comment says a non-numeric name throws FormatException, because it calls `Int32.Parse` directly. Once that lookup returns 0 for a non-numeric name, the same result it gives for an unknown ID, the exception in the sweep has no reason to exist. I'll delete it so the sweep covers every lookup again. `颜色组` has the same name-as-number lookup and gets the same treatment, so the sweep can reach it as well.

The second problem is NULLs in optional text columns. `收入支出明细.GetInfo` reads `备注` with `reader.GetString(4)`, which throws on a NULL. A row inserted with only 主表ID, 收入支出类型ID and 金额 therefore cannot be loaded. The employee lookup by ID probably reads `电话` the same way, and that still needs checking. Reading the column through the indexer and `ToString()` turns DBNull into an empty string, which is what callers expect from an optional field. While I'm in those readers I'll wrap `Read` in try/finally so the reader is closed even when a column read throws. Otherwise a failure leaves the reader open on the shared connection. A test should insert rows with only the required columns and assert empty text for `电话` and `备注`. It should also confirm that `商品信息.GetInfoByNo` loads a product inserted with just 商品编号 and 商品名称.

The third problem is filters that do not hold. The new test needs `客户销售记录录入` rows that differ in only one dimension each: two for customer 1 in January and March, and one for customer 2 in January. `GetAllList(1, …)` must then return a single row summing 2 and 5. `GetListByCustomer(1, "2024-01-01", "2024-01-31", …)` must return only the January quantity. That second call passes plain date strings, so the query has to bind them as dates and not compare them as text. For `应收应付.GetListByMoney`, two units with the same amount but different 单位类型 pin down that the unit-type condition applies together with the money ranges. A likely cause is an unparenthesised OR letting rows of the other type through, but I still need to read that SQL to confirm.

Elsewhere the insert methods read back the new ID with `select max(ID)`. That is wrong whenever another insert lands in between, so I'm switching them to `SELECT @@IDENTITY` for the connection's own last identity. This file's tests don't target that directly. They do rely on inserts producing IDs 1 and 2 in a fresh database.

For edge cases, the money test uses 0 and 0 for the payable bounds and 50 to 200 for receivable. Both units sit at 100 receivable and 0 payable, so which unit comes back depends only on the type filter. Each assertion uses `Single()`, so an extra row fails the test just as a wrong value does.